The exception-report submitters and the dialogs that read their results disagree on the names of the submission-action, credential-verification and submission-status values. Each one uses its own spelling, such as UpdatedExistingIssue, Commented, Created, Success, Verified or UserDoesNotExist. One consistent vocabulary is wanted across every tracker so that results are classified and displayed correctly.

In the Jira submitter, a successful post picks ExceptionSubmissionAction.UpdatedExistingIssue or FiledNewIssue depending on foundExisting. VerifyCredentials returns CredentialsVerificationResult.Success after the login call, or UserDoesNotExist from the catch. Other trackers use still other names: Commented, New, Created, Failure, Verified and ServiceUnavailable. The summary dialog filters actions by Created and Commented, and the credentials UI switches on Success, UserNameNotCorrect and similar names. With no shared vocabulary these probably don't line up, so I'm settling on one set: NewIssue and Comment for actions, and Ok, UserNameProblem, PasswordProblem, UserNameOrPasswordProblem and OtherProblem for credentials.

In this file I map foundExisting to Comment and otherwise to NewIssue. I map a successful login to Ok. A failed login maps to UserNameProblem, which keeps the old "user" meaning, even though any exception lands there, including timeouts. The other submitters, the mock, and the UI switch need the same renames, and submission status moves to Success. A test should check that a Jira update is counted as a comment in the summary dialog and that a rejected login shows the user-name error.